When an Anaplan module query or data write ends with a failed or cancelled status, our code does not report an error and keeps polling instead. When it ends with one of the other success statuses (succeeded after retries, succeeded with a non-empty request queue, succeeded with ignored user filters), it also keeps polling and never returns the result. Failed and cancelled queries should raise an error that names the status code. Every success variant should count as finished, so loads and writes return normally.

Both polling loops, one for module queries and one for post mutations, leave the loop only when `status.StatusCode == QueryCode.QuerySucceeded`. The status-checking switch puts `QueryCancelled` and `QueryFailed` in the same group as the waiting and success-variant codes, and that group just breaks out of the switch. So a failed or cancelled query passes the check, does not match the single success code, and probably goes back to polling. The three success variants have the same problem: they pass the check but are never treated as final. I'll widen the exit condition in both loops to an `is ... or ...` pattern over all four success codes. I'll also move `QueryCancelled` and `QueryFailed` into the throwing group alongside `QueryMalformed`, `QueryTimeout` and the other error codes. That keeps one place that decides which codes are errors. A separate "is final" helper would also work, but the loops already split the codes into waiting, success and error, and this keeps that shape. `QueryAwaitingResources` and `QueryStale` stay in the non-final group.

The test mocks the API with NSubstitute. Each status call returns the end status once, and any second poll throws "polled again", so the test fails if a code is not taken as final. It should check that a load ending in `QueryFailed` throws with `ErrorCode 'QueryFailed'` in the message. It should check that a write ending in `QueryCancelled` throws the same way. It should check that `QuerySucceededAfterRetries` returns the data for a load and completes a write.